On Form2, view mode is supposed to make the master record read-only, but the MaITextEdit and TenITextEdit master fields stay editable. Users can type into a record they have not opened for editing. View mode should lock these fields, and SỬA should unlock them again.

Form2's constructor runs after InitializeComponent. Right now it fixes the DataMember settings on the two BindingSources that Mono drops. The comment I am adding records the cause of the bug. The designer never gave MaITextEdit and TenITextEdit layout items. Editor.setReadonly works through the layout, so it never reaches these two fields, and they stay writable in view mode. I could special-case the two fields in setReadonly. That would hide the real gap, though, and any other logic that walks the layout would still miss them. The cleaner fix is to give the fields LayoutControlItems under LayoutControlGroupThongTin.

I will add the items in code right after the DataMember fixes. Each item has TextVisible set to False. Ma gets a 287x22 item at the origin, and Ten gets a 334x22 item at (287, 0), so they sit side by side. They must be added before setSoTabThamChieu and any view-mode setup run. A test should open Form2 and confirm that both MaskBoxes are ReadOnly in view mode. It should also confirm that after SỬA, MaITextEdit becomes editable and LƯU is enabled.